Get the constraint handle code building inside a test project, so limit clamping and handle picking can be checked there. In that setting `Point` may not resolve to a screen point, because both Rhino geometry and System.Drawing are imported. Also, `ClampLimitPairBySpan`'s `draggingMin` flag reads as if it only applies during a mouse drag, which is misleading if other callers use it. The aim is clearer naming and unambiguous types, with no change in behaviour.

`TryPick` takes the click position as a bare `Point`. The value box constructor in `FormConstraintValueBox` does the same, and it also builds its offset position with `New Point(...)`. That works only while name resolution happens to pick System.Drawing. In a test project that imports Rhino namespaces alongside System.Drawing, `Point` can probably also mean Rhino's geometry point, so the reference becomes ambiguous or binds to the wrong type. I will spell out `System.Drawing.Point` at those sites. Qualifying each use is narrower than reshuffling the imports, which could quietly change how other names in these files resolve. I still need to search for any other bare `Point` uses in files the tests will compile.

The flag on `ClampLimitPairBySpan` picks which end of the pair stays fixed: `a1` when true, `a0` otherwise. It says nothing about whether a drag is happening. The value may come from typed input as well as a drag, so I will rename it to `isMinHandle` and update the doc comment to match. The logic stays as it is: non-finite inputs become 0, then the span is clamped to 2π. Callers that pass the flag by position are unaffected, but any named-argument callers need the new name.

Tests should pin down the examples in the comment. With max at 1.0, moving min to 1.5 should give 1.0, and moving it to -6.0 should give about 1.0 − 2π. They should also cover NaN or infinity inputs, and the max-handle side. For `TryPick`, a test with a sized view should check that a miss returns false with `HandleKind.None` set.